This form still compares the lot, serial and bin capture settings, the quantity-on-scan settings and the X flag against old enum types (gclsOptions.eAskCapture, gclsOptions.eQtyOnScanType, gclsInfo.eXFlagType). The option and info classes now use other enum types and member names, and the rest of the project is being moved over to them. The form should check the same settings against the current types, keeping its behaviour for Change Qty, resetting the X toggle and autosave, so it matches the other screens.

Today the form uses old enum names in three places. The context menu enables Change Qty only when no lot or serial capture is needed. It tests LotCapture and SerialCapture against gclsOptions.eAskCapture.No, and BinCapture for equality with that same No. ClearXStatus resets XStatus and the "X" button text when XFlag is gclsInfo.eXFlagType.eXFlagPerClick. The autosave check compares QtyOnUPCScan and QtyOnStockScan against gclsOptions.eQtyOnScanType.No. The settings are probably now typed as clsOptions.eLots, eSerials, eCapture and eQtyOptions, and gclsInfo.eXFlag, so these comparisons no longer line up with the fields.

This is a rename, not a logic change, so I keep every comparison operator as it is and only map each old member to the one that means the same thing. Lot capture "No" becomes eLots.No, and serial capture "No" becomes eSerials.No. Bin "No" becomes eCapture.DoNotAsk, which is what the other call sites also use for "don't ask for a bin". The quantity "No" becomes eQtyOptions.QtyAsk, because in the other files QtyAsk is the value that forces a quantity prompt (iQty = -1, AutoQuantity false). That makes autosave valid only when the quantity is not asked for. The per-click X flag probably maps to eXFlag.StartOff. I should confirm that member really means "reset after each entry" before relying on it.

The other files are moving to the same names, such as eStatus.eStatusClosed, eScanInterface.eScanInterfaceNo and eSerialType.None. Any remaining use of gclsOptions here or elsewhere still needs a look. Tests should pin down four things. Change Qty is disabled for a lot item when lot capture is on. It is disabled for a serial item when serial capture is on or bin capture is DoNotAsk. ClearXStatus clears the X state under StartOff. Autosave stays off when the quantity option for the scan type is QtyAsk and InputAutoSave is off.